The master-detail vocabulary editor has two faults. The detail grid's editability follows the master grid's read-only setting instead of its own, so detail rows can be locked or editable when they shouldn't be. Adding a detail row also only works when the master table has a column named like the detail's link field. The master's key should be used, so forms whose key columns have different names work.

In the setup code, after DetVocDS is created, DetVocGrd's ReadOnly is assigned from ReadOnly. That property probably governs the master grid, and a DetReadOnly property exists for the detail side, so the detail grid is set from the wrong flag. A form that wants an editable master with a locked detail, or the reverse, can't have it. The fix is to assign DetReadOnly. I should check that DetReadOnly has a sensible default by the time this runs, probably false or matching the old behaviour.

In DetNewRow the new detail row's DetailField is filled from the current master row's DetailField column. That only works when master and detail share a column name, and it throws otherwise. The intended link is the master's MasterField value, so I read that column instead and update the comment to match. Renaming columns to match is not an option, so the MasterField pairing is the right choice. A test should cover a master whose key column name differs from the detail's link column, check that the new row's DetailField equals the master's MasterField value, and check that the two read-only flags are independent.